The hit calculation in the resource-gathering code uses unclear variable names: `equable`, `num1` and `num2`. Readers cannot tell which value is the skill contribution and which is the tool contribution. The names should say what each value means, so the code is easier to follow and to maintain. Gathering behaviour must stay exactly the same.

The gathering routine starts a float at -5 for non-players. The comment says this cuts their hits by five. When the action taker has a `Player` component, the float becomes the named skill's level, then a random value between a third of that level and the level itself. Separately, `resourceEquippingStrength` is randomised between itself divided by 1.5 and itself. Both values are rounded, and their sum sets how many times the loop decrements health and durability while health is above zero. The float is called `equable`, which says nothing about what it holds. The rounded pair are `num1` and `num2`, and the order hides that the first comes from the tool and the second from the skill.

I am renaming these to `skillStrength`, `toolHits` and `skillHits`. I considered folding the rounding into the loop header, but keeping separate named locals makes the sum read clearly. This is a pure rename. Every expression, including the -5 default and both `Random.Range` bounds, stays the same, so gathering behaviour should not change. The same naming cleanup also applies to the generic `test` roll in `NodeGenerator`.